Cards that scroll past either edge of the layout's visible band are placed wrongly in depth. They should curve smoothly away around the edge, starting flat where they leave the band, and not lurch forward or back. The card strip should read as bending around a rounded edge.

When midX runs past host or hoxt by more than 2f, the code treats the overshoot as an angle rat on a circle of radius rad. It sets midX from rad * Sin(rat) * XSplay and midZ from rad * Sin(rat) * ZSplay. Using sine for both axes moves the card along a straight diagonal, not an arc. The depth offset grows at the same rate as the sideways offset from the first moment, so there is a kink where the flat section meets the edge. On a circle that starts tangent to the row, the depth offset is rad times (1 − cos(rat)).

I'm changing midZ to rad * (1f − Mathf.Cos(rat)) * ZSplay on both sides and leaving the midX formulas alone. This gives zero depth and zero slope at rat = 0, so the join is smooth. Z then grows with the angle, as on a curl. I still need to look at how rat is clamped and at the visible = false cutoff, since large angles now push cards further in Z. A test should check that Z is 0 at the transition point and that Z matches on both sides for the same overshoot.